The site search control in SolteVex.Site.Control decides which navigation entries are searchable, and how each one is queried and linked, by comparing DataTypeId against the bare numbers 1, 2 and 3. It is not obvious that 1 means products, 2 news and 3 files. These checks are spread across the filter of the navigation list, the early-return guard, the query switch and the file-path/page-URL selection. The control should behave exactly as it does now, but every one of those checks should say which navigation data type it means, so the code is readable and stays consistent with the project's shared definition.

Right now the control uses the literals 1, 2 and 3 for navigation data types in four places. The FindAll delegate keeps a Navigate only if its DataTypeId is one of them. The else branch returns early when ndata.DataTypeId is none of them. The switch over navigate.DataTypeId picks the product, news or attachment query. The if/else-if chain picks ProFilePath/ShowProUrl, NewFilePath/ShowNewUrl or FileFilePath/ShowFileUrl. The region comments (产品, 新闻, 附件) and names such as productCondition, newsCondition and ProFilePath hint at what the numbers mean, but nothing ties the four places together.

The project already has SitePublicEnum.NavigateDataType, with members named 产品, 新闻 and 文件. I'll use it and cast each member to int at every comparison and case label. I'm keeping DataTypeId as an int rather than converting it to the enum once up front. The casts are enough to give the switch valid constant case labels. Changing the property's type or the Business.Navigate model would reach beyond this control.

This only holds as a pure refactor if the enum values are exactly 产品 = 1, 新闻 = 2 and 文件 = 3. I need to check that in SitePublicEnum before relying on it. If any of those values is implicit or differs, searches would silently drop a category or route it to the wrong table. I also need to check that 文件 is really the attachment type the "附件" region handles, since the names differ. BuildShowFields and BuildFindFields also receive navigate.DataTypeId. They probably switch on the same numbers internally, so they deserve a look for the same treatment. They keep receiving the raw int either way. Any DataTypeId outside these three still gets filtered out or returns early as before.

A test should pin down, for each of the three data types, that the navigation is kept by the filter and hits the matching switch case. It should also check that the type produces the expected file-path alias and page URL. A navigation with any other DataTypeId should be excluded and trigger the early return. That way a later renumbering of the enum would show up as a failure.